The schema annotations on the contents-comparison document's line-number and description properties still use the old spellings for data type and usage, such as TypeOfData.Integer, TypeOfData.String and SchemaUsage.Required. Across the ProjDoc documents these values are moving to the lower-case, type-prefixed form. This file should use that same form so the attributes compile against the current enum values and the generated schema stays consistent with sibling documents. Stored behaviour must not change.

Three accessors in the contents-comparison document carry SchemaMethod attributes with the old names. LineNumber uses TypeOfData.Integer. OriginalDescription and UpdatedDescription use TypeOfData.String. All three are marked with SchemaUsage.Required. Other ProjDoc documents are being moved to type_integer, type_string, type_double, type_XWDateTime and type_xbool, with required and optional in lower case, and the Snapshot and XmlAttribute SchemaType values are being normalised to Attribute. So this file has to follow or it will probably stop compiling once the old members are gone. This is a rename only. I map Integer to type_integer, String to type_string, and Required to required. SchemaType.Attribute already matches, so it stays. Keeping aliases for the old names in the enum would keep the old spellings in circulation, so updating the call sites is the better way.

The getters and setters stay the same. ReadInt, ReadString and plain Write are untouched, and the comments explaining why LineNumber is required and why these fields use Write instead of WriteEmptyIsSig still hold. I should still check whether the enums keep any other references to the old names that need updating. A useful test generates the schema for this document and checks that all three attributes come out as required, with integer and string types, the same as before.